The menu code is hard to read. Its constructors scale the position from the reference resolution to the real viewport using piles of redundant float casts. In the main menu's initialization, a local named sizeX actually adds up item heights. Please tidy this up without changing where anything is drawn or how the slide-in animation behaves, so later layout work is less error-prone.

The main menu constructor scales position.X and position.Y by computing viewport width (or height) times the reference-space coordinate, divided by ENGINE_GLOBALS.referenceResolution. Both the product and the divisor are wrapped in a float cast. Those casts do nothing. position.X is already a float, so the product with the integer viewport size is a float, and the division stays in floating point. I keep the same grouping: multiply first, then divide. That means the result is the same expression with less noise, and I avoid switching to the width-times-ratio form that some of the other menus use. Rewriting the grouping isn't needed here and could shift rounding slightly.

In Initialize, sizeX sums each item's MeasureString Y plus 10 padding, so it is a running height, not a width. I rename it to totalHeight, which matches the name I'm using for the same accumulator in the other menu. I need to check every later reference in the method so none is left pointing at the old name, because the compiler will only catch a missed use, not a misread one. The sibling menus get the same cast cleanup and descriptive renames so the code base stays consistent. To check this, item textPos values and delays should come out identical before and after at a non-reference resolution, so the scaling is actually exercised.